When I open the track card from the ribbon, choose an artist in the selector, pick one of their tracks and then set the track list back to "Tutti", the card shows the empty hidden panel instead of the artist's tracks. "Tutti" should mean no filter on the track list, so the card should still show one of that artist's tracks. This matters because going back to "all tracks" is a normal way to browse an artist's catalogue.

In frmAnaBrani, the load routine reads the label, singer and ISRC from VarGlob.fMain.CSelettore, passing each through Utilità.Nz with an empty-string default. Right after that, the code hides the panel and loads nothing when there are no selector values and no new record in progress. When the track list is set to "  Tutti" (with its leading spaces), the ISRC that reaches this routine is probably not treated as "no filter". Either the placeholder gets through as a real ISRC that matches nothing, or Nz's default handling turns the values into something that makes the routine end with the panel hidden. I need to check exactly what Nz does with its third argument.

The fix I have in mind is small. I would pass False as the third argument to Nz for all three selector reads, so the values come through the way the rest of the routine expects, and "Tutti" leaves only the artist filter in place. The other option is to special-case the "  Tutti" string inside the form. I don't want that, because it copies knowledge about the selector into the card, and the label and singer reads would stay inconsistent with the ISRC read. Before changing anything, I should check what the False flag does inside Nz and whether other callers depend on the default.

The test should follow the real user path. It inserts one artist linked to two tracks, clicks rb_AdL_AnaBrani, sets the artist, chooses the second track, and then chooses "  Tutti", pumping events between steps. It then asserts that Panel1 on the active MDI child is visible and that txtISRC holds one of the two ISRCs. It also checks that no unexpected windows were opened along the way.